The local count that controls cycling between game modes is called `_Cout`. The name reads as a typo and hides what the value is for. It should have a clear name so that the wrap-around logic for switching modes left and right is easy to read and to keep in step with GAME_TYPE. Behaviour must not change.

In GameManager the mode switch casts CurGameType to an int. It steps right with `(_Type + 1) % _Cout` and left with `(_Type - 1 + _Cout) % _Cout`, then saves the result under the "GameType" PlayerPrefs key. The comment already says the count has to match the number of GAME_TYPE members. The name `_Cout` does not say that, and its leading underscore makes it look like a field, not a local. I'll rename it to `typeCount` in its declaration and in both branches, and leave the value at 2 and the arithmetic as they are.

A cleaner fix would be to derive the count from the enum itself. That changes what the code does, though, so it belongs in its own change and this one stays a rename. Nothing outside this method uses the local, so no other code needs updating. A small test should check that cycling right from ENDLESS gives LEVEL, that cycling left from ENDLESS wraps to LEVEL, and that the stored PlayerPrefs value matches in each case.